On the Training scene, the map buttons do not show the stars a player has earned. A map saved with two stars still displays every star as inactive. Each map button should reflect its saved star count, so players can see their progress on each map.

When the training scene builds a chapter, TrainingMapView instantiates one "Map n" object per map and sets up its ButtonMapView. The button's setup loads the map image and activates the button, but nothing feeds it the saved star data, so lstStar keeps its default inactive sprites. In the instantiation loop I plan to look up the star data with getStarDataBy(co.Name, i). ButtonMapView can then call UpdateStar(int.Parse(starData)) during setup, and only when starData is not empty. A map with no saved entry keeps the default stars, and it never reaches int.Parse on an empty string. I still need to check how that value reaches the button and that the index and chapter key match what SaveStarMap writes.

For the test, I save two stars through StarMapInfo.Instance.SaveStarMap("_1", 1, 2) before the scene loads. Chapter_1/Map 2 should then show active, active, inactive. Map 1, which has no saved entry, should show all stars inactive. The second check confirms that star data goes to the right button and not to a neighbouring one.